When loading a picture folder's repository file fails partway, whether from a read error or malformed XML, the origin map is left half-filled and the current picture folder still looks loaded. A failed load should leave no partial state behind, while still reporting the error to the caller.

Today the method opens repoPath with a FileStream and an XmlReader that ignores DTDs and has no resolver. It then reads assignments and writes each one into _originToLocatorMap, where a later duplicate origin overwrites an earlier one. If the reader throws midway, the entries already written stay in the map and _currentPictureFolder keeps the value it was given. Later lookups then act on an incomplete mapping as if the folder had loaded cleanly.

I'll wrap the two using blocks in a try/catch. The catch clears map, sets _currentPictureFolder to null, and rethrows with a bare throw, so callers still see the original exception and stack trace. I'm not swallowing the error or loading into a temporary map, because this keeps the change small. The catch clears the local map, so I'll confirm map refers to _originToLocatorMap. A test should feed a truncated or malformed repository file and check three things: the exception propagates, the map is empty, and the current folder is null.